The File Cleaner flags any defined name whose formula contains a slash as an external link. A name like Half referring to =Sheet1!$A$1/2 just divides, but it gets marked as linking to another file and may be deleted by mistake. Only names that really point to a path or address should be flagged. Failures when deleting a name are also swallowed silently and should be logged.

Right now CheckExternalLink treats any / or \ in the name's RefersTo text as a link. The backslash is a fair signal, since it only shows up in file paths. The forward slash is the division operator whenever it sits outside quotes, so plain arithmetic names get the X flag. Inside single quotes it can only be part of a path or address. A sheet name can hold neither character. So I split Source on the single quote and check only the odd-indexed parts, which are the quoted segments, for /. The backslash check stays as it is. Parsing the formula properly would be heavier than this needs, and counting quotes is enough. A sheet name with an escaped '' still leaves its slashes out of the odd parts, because such names cannot contain /. I need System.Linq for the Where and Any calls.

While I'm in the constructor, I'll set IsGlobal from ExcelSource.IsGlobalName before the reference checks rather than after them. It only reads ExcelSource, so the order doesn't change its value. The empty catch around n?.Delete() should log through ErrorLogger.LogError as a soft error, so deletion failures show up. The test should add a name Half referring to =Sheet1!$A$1/2 and pin it as neither broken nor external but visible (---V). It should also confirm that Half survives deleting the checked names.